Several grid screens need one call that sets up a grid the way the screen asks. That call should turn header filtering on or off, allow sorting by header click, set a row-selector width, choose the row selection type and row-number style, and show negative numbers in red. Today only the shorter overload of set_grid_override_settings exists, so none of these choices can be passed. Screens either cannot get this behaviour or repeat the same grid setup by hand. The wanted outcome is consistent grids that show negative amounts in red.

The existing set_grid_override_settings overload takes the grid, four flags, an optional AutoFitStyle and an optional CellClickAction, and applies the basic override settings. It has nothing for header filtering, header-click sorting, row-selector width, row selection type, row numbering or number colouring. Callers that want a grid configured in one go therefore have no overload that fits the longer argument list they pass.

I am adding a wider overload with the same name that builds on the existing one. It first calls the short form with true, true, true, the menuChooseColumns flag, autofitstyle and cellclickaction, then adjusts on top of that. AllowRowFiltering follows menu_Filter. HeaderClickAction becomes SortMulti when either sort flag is set, and Select otherwise. The optional settings are applied only when the caller actually supplies them: RowSelectorWidth only when width is above zero, and SelectTypeRow and RowSelectorNumberStyle only when their nullable arguments have a value. That leaves the defaults from the base call alone unless a caller asks otherwise.

For colouring I add a small enum, GridNumberColorStyle, with NegativeRed as its value and the default, so the behaviour is named and can grow later. With NegativeRed the grid gets an InitializeRow handler that walks each row's cells. For any decimal, double, int, long or float value it sets the fore colour to red below zero and black otherwise, so values are recoloured when they change. One edge case is that every call attaches another handler, so calling this twice on the same grid runs the colouring twice. The result is the same but the work is wasted. Tests should check that filtering follows menu_Filter, that sorting is enabled by either flag, and that width is left untouched at zero. They should also check that a negative numeric cell turns red while a positive one and a text cell do not.